The SpecialGift2Popup and SpecialGift3Popup popups are created twice, once by the menu-popups setup and once by MissionsScreens' AddPopups. That second copy has no gift behaviour attached. The mission incentives offer these gifts too, so each popup should exist once, fully working, and be built where the incentives use it.

Today this file's popup setup creates "SpecialGift2Popup" and "SpecialGift3Popup" with YesNo and attaches the SpecialGift2Popup and SpecialGift3Popup components. AddPopups in MissionsScreens also calls YesNo for both names but attaches nothing. So we end up with two objects of the same name under popups, and only one of them has the gift logic. Whichever one a name lookup finds first decides whether the incentive path works. That is fragile, and if the plain one wins, the incentive gift probably does nothing.

I'm keeping one construction site. The missions incentives are the consumers, so MissionsScreens' AddPopups should attach the components, and this file should stop creating the two popups. I'll leave a comment saying where they now come from. Gifts 4 and 5 and the first SpecialGiftPopup stay here, unchanged. I still need to check that AddPopups runs on the same popups container before anything opens these popups from the menu flow. A test should check that exactly one object with each of these names exists under popups and that it carries the matching component.